Every test that presses a button has to set up the host's input settings itself. It has to turn on the Menu or Overworld mode's Action or Cancel action and choose a Rewired id for it, and each test picks a different number (5 in some, 3001 in one). This is repeated, it is easy to forget before boot, and the ids disagree. I want the test setup to map all input actions consistently, so that a test can just press a button by its button type.

Right now TestGame.Press takes a raw Rewired action id. TestGame.ActionButton, a MenuCancelButton in the credits tests, and local helpers in the explore and dialog tests all load the InputSettings asset from Resources. They each flip one InputAction's m_active on and write an m_id, sometimes only if that action isn't already active. So the mapping depends on which helper ran first and on whatever the host asset already held. That explains the 5 and 3001 drift. It also means any input the tests haven't touched yet stays unmapped.

The shared blank-asset setup in GameScene already creates the InputSettings asset before boot, so I'll do the mapping there. For every input mode, I map every button action to a fixed id and every axis action to a fixed id. Making ids depend only on the button or axis type, the same across modes, means a press works whether the game is in the menu or the overworld. Buttons use their enum number, and axes start at 16. GameScene becomes partial and exposes Button(type), and TestGame becomes partial too. Press then takes an InputManager.ButtonType and resolves it through GameScene.Button. I remove ActionButton and the per-test helpers and update the callers. The existing tests already cover this: the dialog monologue, the lose-progress confirm, the explore trigger tests, and credits Cancel should all still pass with no per-test mapping.